The header parsing routine in the RVS1 code builds its result in a local variable named `who`. The name says nothing about what the variable holds, and readers of `Header.FromBytes` have to stop and work out that it is the header being filled in. The receive loop has the same problem: its `goodRead` flag is set to true in the path where a header fails and the loop runs again, so the name says the opposite of what happens. Both names should describe their meaning, with no change in behaviour.

In `Header.FromBytes` a fresh `Header` goes into a local called `who`. The method reads the address-width key, payload length and type, then fills `IsExtended`, `Destination` and `Source` for either the one-byte or the two-byte case. It reads `crc` in native byte order, compares it with `CRC.Calculate` over the bytes before it, and returns the object. Nothing in the name `who` ties it to any of that. Calling it `header` makes every assignment read as setting a field of the header being parsed.

The receive loop in `Recv` is worse, because its name is misleading rather than just vague. `goodRead` is cleared at the top of each pass and set to true in the path that prints a byte, shifts `headerBuffer` down by one and decrements `bytesRead`. The `do ... while (goodRead)` then loops again. So true means "resync and try again", not "the read succeeded". I'm renaming it `retry`, which matches what the loop condition actually means.

I considered doing more, such as restructuring the loop or tightening the length check, which only looks at the short size. That would change behaviour and belongs in its own piece of work. This stays a pure rename.

There are no edge cases here, since the logic is untouched. The error paths stay exactly as they are: the `ArgumentException` on checksum failure and the default branch of the switch. Both variables are locals, so no callers need updating.

A test should pin down round-trip behaviour, so that any future edit to this code shows up:
- parsing a valid one-byte header gives the expected fields;
- parsing a valid two-byte header gives the expected fields;
- a corrupted CRC still throws.